When the player dies, nothing visible happens: the sprite stays on screen, the player light stays lit, and the game never enters a game-over state. When the respawn timer runs out, the player is not brought back either. Death should clearly end the run, and the timer should restore the player.

Right now `Death()` in `GameManager` has an empty body. `OnMMEvent` handles only `PlayerDeath`, which calls that empty method, so a death has no effect at all. `timerRespawn` waits and then triggers `RespawnStart`. Its comment says that event is left to other listeners, but `GameManager` has a `Respawn()` method that nothing reaches through the event. So the respawn flow probably stalls unless some other listener does the work, and that still needs a look.

In `Death()` I'll hide the player through `MMSingleton<PlayerMovement>.Instance.playerSprite`, set its `light2D` intensity to 0, and trigger `CorgiEngineEventTypes.GameOver`. That lets the engine's own listeners handle the death panel, stopping hazards and blocking pause, so I don't have to wire each of those by hand. I'll add a `RespawnStart` case that calls `Respawn()` and drop the stale comment.

I need to check that `Respawn()` re-enables the sprite and sets the light back to 1, since `Death()` now turns both off.

The tests should check two things:
- **Enemy contact:** `Panel_Death` shows, the sprite is inactive, the light is 0, hazards freeze, and the pause menu stays closed.
- **Respawn timer of 1:** the player has not moved back at 0.9s. At 1s the player is at the origin with zero velocity, the camera is at y 1, and the sprite and light are restored.